The mixer controls in the ValleVia flow scheme do nothing useful: StartMixer and StopMixer look up a WorkMixLess device that is never registered, expecting a generic mixer. In this scheme the mixing point is the connector (接头). Starting and stopping the mix should act on that connector, so hosts can drive mixing (for example through the WorkMix path) and see it happen.

The top-level devices are built into two collections. The column item and the connector item both go into _otherTopDeviceItems, while role-bound devices go into _systemTopDeviceItemDic. StartMixer and StopMixer fetch _systemTopDeviceItemDic[BusinessRoleEnum.WorkMixLess] and cast its Control to CDSystem.FlowScheme.Device.Mixer. Nothing registers WorkMixLess, so the indexer probably throws KeyNotFoundException. Even if it didn't, this layout has no Mixer: the connector is where the two streams meet. So I'll register _connectorItem in the dictionary under WorkMixLess instead of in the "other" list, and cast its Control to ValleVia.Devices.Connector, which needs StartMix and StopMix methods.

I'd rather not add a separate mixer item, because that would draw a device this scheme doesn't have. The `as` cast yields null if the Control type isn't Connector, and mixer.StartMix() would then throw NullReferenceException. I still need to confirm that ConnectorItem's Control really is a ValleVia.Devices.Connector and that it implements StartMix and StopMix. Moving the connector out of _otherTopDeviceItems may affect how it is laid out or rendered, so I'll check that loop. The WorkMixLess key must also be added only once. A test should call StartMixer and StopMixer without exceptions and check the connector's mixing state toggles.